Deleting jobs can remove the wrong rows from the job list. If the selection changes while the delete call is in progress, the rows and dependent jobs taken out afterwards follow the new selection, not the jobs that were actually deleted. The list then no longer matches the server. The rows that leave the list should always be exactly the ones sent for deletion, plus their dependents.

The delete routine builds its parameter from the selected backup job definitions. It then goes busy and yields on the async `BeginDeleteJobs`/`EndDeleteJobs` call. Only after that call returns does it read `SelectedJobItems` again: once to seed `items`, and again inside the loop over `_allJobs`, where a scan job counts as dependent if its server name and MotherID (a null MotherID becomes 0) form the ID of a selected scan job. Because the routine yields, the user can change the selection in between. The removal and the dependent-job detection then run against whatever is selected at that moment.

My fix is to snapshot `SelectedJobItems.ToList()` into a local before going busy. Everything after the service call reads from that snapshot, both the seed of `items` and the scan-job dependency check. `items` stays a separate copy, because the loop appends dependents to it and the snapshot must stay unchanged for the `Contains` check. I could rely on `IsBusy` to block selection changes, but it probably does not stop the grid's selection, and a snapshot does not depend on UI state. The restore-job branch and later code probably also read the selection and still need a look. The user-accounts deletion in server settings has the same flaw, and I'll fix it the same way. A test should change the selection while the delete call is pending and check that the deleted rows and their dependent scan jobs are removed, and that the newly selected rows stay.